Address, command and setting entries have no shared check, so hex values with bad characters, stray or doubled spaces, or the wrong length can get through, and decimal fields can take letters. I want a single check, CHeckInputValue, that a test can call without a running form. The tooltip bit display also needs its bit string and bit count held on the form.

Right now Main has no single routine that decides whether a typed value is acceptable. I want a Shared function taking Value, Kind and Length, so it can be called as Main.CHeckInputValue with no form instance. An empty value fails. A nonzero Length must match the string length exactly, spaces included, so "AA BB 0C" counts as 8. When Length is 0, any length is allowed. For "Hex", a regex anchored at both ends accepts hex digits in either case, in groups joined by exactly one space. That rejects a leading space, a double space and "0G". Any other Kind is treated as decimal: digits only. A regex seems clearer than looping over the characters. I still need to confirm that System.Text.RegularExpressions is imported for Main.

The tests should pin down these cases: "0B" and "0b" pass, "B" fails against length 2, "127" passes as hex with length 0, "AA  BB" with a double space fails, " B" with a leading space fails, and "A" fails as decimal.

Separately, ToolTip_Draw is documented as drawing TooltipBinaryString as UsedBits squares, so both need declaring as fields in the ToolTips region. The bit string is initialized to empty.